The Android activities no longer match the shared core enums. They still compare against the old per-each weight type and language member names, and they import namespaces that no longer apply. The app should build against the current core library and keep labelling per-each random-weight items "EA" for English users and "CU" otherwise.

In this adapter, a random-weight item's unit suffix comes from `item.WeightType.ToString()`. When the weight type is the per-each case, the suffix is replaced by "EA" or "CU" depending on whether the profile's `PreferredLanguage` is English. That check uses `RandomWeightType.EachCUS` and `Language.EN`. Other activities use `ByCount`, `EA` and `Language.English` for the same thing, so the core enums have probably been consolidated. I'll point every check at `RandomWeightType.Unit` and `Language.en`, which the sibling files are moving to as well. I'll leave the EA/CU strings and the `ToString()` fallback alone.

The `using CaldeTo.Core.Web.Models.Request;` line goes, since that namespace is probably gone or unused here. The remaining references to the old names across the project still need a search, and so do the renamed interaction types in sibling files. A test should confirm that a `Unit` item gives "EA" for `en` and "CU" for any other language, and that other weight types still show their enum name.